One-key backup and restore does not work when the program runs under Mono. Copying a file or folder into the backup, or back into the program folder during a restore, fails: the target name comes out wrong or an exception is raised. Backup and restore should produce the same folder layout on every platform, whichever path separator it uses and whether the target path ends with one or not.

Today the target names in CopyFiles, in Backup's loop over subfolders and in Resume's loop over subfolders are all built the same way. The code takes everything from the last backslash in the source path and appends it to the target folder. This only works when the source path uses backslashes. It also needs the target not to end with one, as the existing comment in CopyFiles warns. Under Mono the paths from Directory.GetDirectories and GetFiles use '/'. LastIndexOf("\\") then returns -1 and Substring(-1) throws. The catch sets IsTrue to false, so every copy fails.

I will build each target with Path.Combine(target, Path.GetFileName(source)). GetFileName takes the last part of the path using the platform's own separator. For directories from GetDirectories it gives the folder name, because those paths have no trailing separator. Path.Combine adds a separator only when one is missing, so the trailing-backslash rule goes away and I can drop that comment. The filter on "日志" and "通话录音" stays as it is. Other backslash concatenations, such as StartupPath + @"\备份参数.xml" in the form, still need a look. A test should back up a temp folder that has nested subfolders and files. It should check that the copied names match and that the log and recording folders are skipped. It should pass a target both with and without a trailing separator, and confirm that IsTrue stays true.